The shift code uses different enum names across the UI. The logistics hiring panel compares the hiring manager's shift to `HiringShift.DAY`, and other places use `TimeShift`, `DayTime.Shift`, or `Morning`/`Night` values. Shift checks should all use the single `Shift` type so they compile and agree.

In the logistics hybrid controller, the hiring panel sets its day and night shift button icons before it is shown. It does this by comparing `HiringManager.Instance.m_shift` against `HiringShift.DAY`. The same field is compared to `TimeShift.DAY` in the game mode panel. Employee shifts use `DayTime.Shift.Morning` or a `Shift` with `Morning`/`Night` members. These are competing names for one concept, and the project is moving to one `Shift` enum with `DAY` and `NIGHT`. A stale reference like `HiringShift` probably no longer resolves once that happens.

The fix is to compare against `Shift.DAY`. I keep the existing icon choice, 298 for day and 233 for night. I considered adding a conversion or alias type instead, but that would keep two names for one thing. Other callers such as `DepartmentHeadingController`, `TooltipStaff` and `CharacterPanelController` need the same rename. A test should check that the day and night buttons show the right icons when the hiring manager's shift is `DAY` and when it is `NIGHT`.